When logging is on, the PPLB raw data command writes its "data:" label to the log a second time after the data dump, so entries run together. A null data array also fails only after "?" is queued, leaving a partial command.

In the PPLB method that queues raw data, the logging block appends the label string s, then the data bytes, then s again. That repeats the label after the dump. What is actually missing there is a line break to end the entry. I reassign s to "\r\n" before that last append, so each entry ends cleanly and is not duplicated.

After logging, the method copies "?\r\n" into parent.queueBuf and then touches data.Length. So a null array throws after a fragment is already queued. I refuse null up front with BarcodePrinterIllegalArgumentException, which the other PPLB commands already throw, before anything reaches queueBuf. The logging block runs before this check, and its inner dump reads data.Length. I still need to look at whether its guard covers a null array.

Tests should check three things. A null array raises the argument exception. It leaves queueBuf unchanged. A normal call logs the label once, followed by a line break.